The local root path in the storage-unit class is declared as a private auto-property, while the neighbouring public paths use properties with private setters. A private value like this reads more clearly as a plain private field. Make it one, with the naming the codebase uses for private fields, and keep behaviour exactly the same.

Right now LocalRootPath is a private auto-property with a getter and setter. It is set once in Initialize, either to the supplied localRootPath or to the path root of the user profile folder. It is read in GetStorageUnitPathByName when the storage unit name equals OsIdentifier. A private auto-property adds nothing over a field here. The public DropboxFolderPath and GoogleDriveFolderPath stay properties with private setters because callers read them. The local root has no outside reader, so I turn it into a private field named _localRootPath, following the underscore convention for fields.

Both uses of it sit in this file, in Initialize and GetStorageUnitPathByName, so those two references are all that need updating. Since the member is private, nothing outside the class can refer to it. Reflection or serialization that looks it up by name is unlikely, but probably worth a quick check. Behaviour does not change. A test can still pin it down: after Initialize with null for localRootPath, GetStorageUnitPathByName(OsIdentifier) should return Path.GetPathRoot of the user profile, and with an explicit value it should return that value.